Two time-recording problems need fixing. A recorder left open overnight keeps adding its next start to yesterday's working day instead of opening a new day for today. The youth-protection rules (JArbSchG) also let a young employee restart recording after a long gap, even though that gap counts toward the ten-hour presence limit. Restarts after midnight should land on a fresh day, and a restart that would break the presence limit should be refused.

In the recorder test, another client stops a recording and the slim client refreshes. The server then holds one AtlasDay with its checkpoints. If I move that day and its checkpoints back by one day, I can fake "after midnight" without touching the clock. With the bug, calling Start on the same recorder probably appends a checkpoint to the old day, because it reuses the cached day. What I want is a second day holding one checkpoint, while the old day keeps its two. So the test should check the checkpoint counts per day as 2 and 1. The fix probably belongs in how the recorder decides which day a start belongs to: it should compare the day against today's date, not just take the last loaded day.

The existing test starts an hour from now. Close to midnight, that start falls on the next day, which could collide with the new day-rollover logic. A fixed start one minute after today's midnight keeps the test on today's date. The time since the finish still should not count as a break, and the comment needs rewording to match.

For JArbSchG, IsBreakOrStopRequired already returns a Stop at the nine-hour mark for a running recording. IsAllowedToStartRecording seems to judge a stopped recording by work time alone, so a four-hour shift restarted at 10.5 hours passes. Presence runs from the first start to the restart. The gap has to count, so that case should return Obstacle.Stop. The test pins that down.